The code behind the main pledge form, and the other forms alongside it, is full of throwaway locals. Values are copied into a temporary and then used once, variables are set and then overwritten before any read, results are stored and never read, and one local called `index` actually holds an amount. This makes ordinary maintenance slower and invites misreading. The code should be tidied so that each value is used directly where it is needed. Every form must behave exactly as it does now: the same amounts, messages, database calls and QuickBooks entries.

The main form repeats one habit in many places. A property or field is read into a local that exists only to be passed on one line later. `ConfigFile.DBConnect` goes into `conStr`, `strCon` or `strConnect` before it reaches a constructor. `ConfigFile.Year` goes into `year` before `Convert.ToInt32`. `amountTxtBx.Text` and `txtbox.Text` go into `text`, `id` is copied into `ids`, and `Amount` is copied into `intamount`. In `QBMenuItem_Click` the connection is declared on one line and assigned on the next. `getCheckedAmount` sets `result` to -1 and overwrites it straight away, so the -1 is never seen. After the insert, `nrows` holds the return of `ExecuteNonQuery` and nothing reads it. None of this changes what the code does. It only makes a reader hunt for meaning that isn't there.

My approach is to fold each of these into its single use and not add helpers. A shared accessor for the connection string might look tempting, since the same pattern appears in several handlers. But the goal is to make nothing new, only to remove noise. I keep a local where it does real work. In the `Amount` getter, `checkBoxAmount` is read once and then both compared and returned. I keep that single read and rename `index` to `boxAmount`, because the value is an amount, not a position. The reset to -1 and the `int.TryParse` fallback to 0 stay as they are.

The main thing to watch is the number of times each property is evaluated. A property getter can have side effects, so inlining must never turn one read into two. I check each case. `Amount` is read twice in the customer-display handler, once in the `!= -1` test and once for `Display`, and that stays two reads. The text boxes and `ConfigFile` values are still read exactly once per use. The `(decimal)` cast on `amount` in the `SalesReceipt` call needs more care. Dropping it keeps the same value whether `amount` is already decimal or is an int, which converts implicitly. But if `SalesReceipt` has more than one constructor, an argument that is not decimal could pick a different overload. I need to look at `amount`'s declared type and the `QBLib` constructors before I drop the cast.

Exceptions must also stay the same. `AmountCheckMap[idx]` still throws on a missing key, as it does now. `Convert.ToInt32(ConfigFile.Year)` still throws on text that isn't a number. The unboxing `(int) row["weeklyAmount"]` still sits behind the `DBNull` check. The error message for a missing envelope still shows the id the user typed, since `ids` was only a copy of `id`.

The same tidy-up applies to the year dialog, the donor-history form and the payment form. There I collapse the `DateTime dt` / `dateStr` pairs, the `total` temporaries around `TotalAmount`, and column-width accumulators. I also remove locals that are never used, such as `nameSel` and the unused `DataGridTableStyle` and `dTable`, and fold `dt1` into its single use. I have to be careful not to bring back a name clash in the payment form, where `dt` is also declared later as a `DateTime` built from the year.

Testing should confirm that behaviour hasn't moved. The `Amount` getter should return the check-box amount when it isn't -1. Otherwise it should parse the text box, giving 0 for text that isn't a number. The setter should write `value.ToString()` into the text box. The envelope lookup failure should still show the same message with the entered id. A QuickBooks export should create receipts with the same amounts and year. The add-donor insert should still run and report failures through the catch block.